The console host lets typed commands reach methods no player could tap, such as the store's coin pay-out, members inherited from Unity, and property setters. That credits coins with no purchase, so tests can pass on impossible paths. Only real player taps should go through.

Today the host finds the live component and takes any public instance method with the typed name. That includes the inherited MonoBehaviour.Invoke and accessor methods like set_ScoreOfCoinsPro, and IAPManager.AddCoins is called outright. I will refuse AddCoins by name with a message saying the store pays it out after a paid purchase. I will also limit instance lookup to members the class itself declares and skip special names. A blocklist of single methods would miss the next inherited or accessor route, so this closes them as a class.

The board taps get the same idea: a cell is refused while its button is inactive or not interactable. A test should type all three routes in one run and pin that Coins in PlayerPrefs and ScoreOfCoinsPro both stay at 10. It should also check that output begins with the AddCoins refusal.